The chart forms call the same AxisHelper dialogs under different names. Tick-mark, number-format and two-axis range/grid dialogs each have several aliases, so the same dialog is hard to trace across forms. Each dialog should go by one consistent name everywhere, with no change in behaviour.

In this form, the case for GetButtonSlot1() and ButtonSlot4 sets _activeItemCode to 218. It then calls AxisHelper.EditAxisScaling with Axis(0), Axis(1), _majorTicksOn01, _dataOffset, the title string 88320, FormKind and False. Other forms reach what looks like the same two-axis dialog through different names: EditAxisLink in QCPlotFrm and ShowAxisRangeDialog in MosaicPlotFrm. The names have drifted apart form by form, so the same entry point carries several labels. The tick-mark and number-format calls have the same problem.

I am settling on EditAxisGrids as the single name for the two-axis dialog. Here that is a rename only: the arguments, their order, the title string and the action code all stay as they are. I still need to check every other caller of the old names, and any overloads in AxisHelper, so that nothing still binds to a removed alias. A test should confirm that both buttons still open the dialog for Axis(0) and Axis(1) with code 218.